The session-serialization test fixture builds a common data folder for the program to read. It sets up acoustic parameter definitions and a segment export, but it has no logical firmware metadata for the interface version it uses. Any code path that loads the logical parameter interface from that folder, such as reading the channel gains of the first memory, finds nothing, so the test cannot exercise it. The fixture should provide a small, realistic metadata data unit for the interface version, in the same encrypted form and place the program expects. Then serialization tests run against the same inputs a real installation would have.

Right now the fixture setup writes the acoustic parameter definitions through FourSegmentModelTests.WriteAcousticParameters, with the three SlowCompressorThresholdKneePoint entries. It then opens an SQLite connection to OrionMelverexExport.db to store the configuration's feature data. Nothing under _commonDataPath describes the logical parameter interface for the Interface version. Code that resolves the logical firmware metadata from the common data path, probably through a metadata provider keyed by the data unit name and version, would find no file and either fail or skip the gain parameters the test wants to cover.

I want the smallest metadata that still makes sense. That means one persistent context, Memory1, holding one cacheable, bidirectional group, Gains. The group has a single integer parameter, SlowCompressorGainAtThresholdKneePoint1, with 24 elements, one per channel. I'd rather not hand-write bytes or copy a real metadata file. Serializing through LogicalFirmwareMetadataSerializer.CreateForEncryptedGpbSerialization uses the same codec the program reads with, so the file stays valid if the format changes. I use DiscardCategorizedLogger.Common because the test has no use for log output. The file goes in a folder named after LogicalFirmwareMetadataDataUnitDefinition.Common.Name, which I create with Directory.CreateDirectory, and is named Interface plus ".md". That way the lookup finds it by version and not by some name that only the test knows. I still need to confirm that the reader really expects the ".md" extension and that folder layout.

Groups and contexts are wired through SetGroupParametersAndDirection and SetContextGroups, not through property initialisers. Those setters probably keep the parent links consistent. The new types need using directives for the FirmwareMetadataProvider, LogicalDefinitions, LogicalModel, entity and DataUnits namespaces. Tests that rely on this should pin down that the gains of the first memory round-trip through session serialization with all 24 elements. A mismatch in version or path should make the test fail, not pass quietly.